When a method guide's markdown has no top-level "# " title, or has "# " earlier in the text (a "##" heading or a phrase like "C# " before the real title), the intro is cut in the wrong place and text is dropped. The intro should start right after the actual title line, or at the very beginning when there is no title.

In MethodGuide.Parse the title comes from an anchored multiline regex, `^# (.+)$`. But introStart is found separately, with a plain IndexOf("# ") and then the next newline. That search is not tied to line starts, so it can hit the "# " inside "## Usage" or "C# code" before the real title. With no title at all, IndexOf returns -1, Math.Max turns that into 0, and the first line of the document is still skipped. So the intro and the title can disagree.

I'll keep the Match object and take introStart from its Index and Length, so both come from the same regex. When the match fails, introStart is 0. When the title is the last line with no trailing newline, Index+Length+1 would run past the end, so I clamp it to markdown.Length. The title regex doesn't skip fenced code the way the heading list does via InFence. I'm leaving that alone here.

Whatever slices the intro from introStart probably needs a look to confirm it accepts a start equal to the length. Tests should cover:
- no H1, where the first line stays in the intro
- "C# " or "##" text before the title
- a title-only document with no trailing newline